When the circus wings item fades its looping wind sound in at takeoff and out on landing, it casts the clip to another audio type before each fade call. That cast looks unneeded and makes the code noisier. The wanted outcome is simpler fade calls with unchanged sound.

The wings coroutine gets the "rocketwind" clip and starts it looping on the caller. It sets the source volume to 0 and asks the clip's channel to fade that single source to 1.0 over 1.0. On landing, after the pickup block is lifted, it yields on a fade back to 0.0 over 1.0 and then calls CleanUp on the source. Both fade calls cast the ManagedClip to ManagedAudioSet. Since nothing else in the project has to change, FadeSingleSource probably already accepts a ManagedClip as it is, most likely because ManagedClip is a ManagedAudioSet. That makes the cast redundant noise.

I drop the cast at both call sites rather than adding a wrapper or changing the channel API. Before that, I still need to confirm there is no other FadeSingleSource overload that the cast was choosing. If one exists, removing the cast could route the call to different behaviour. The file must still compile. A test should check three things: volume goes from 0 up to 1 after takeoff, it returns to 0 before CleanUp runs, and the looping source is not cut off early.